The ICS2 ENS send test covers only half of what the send action can write to a file. It checks that IE3F50 goes into the zip the user picks and that IE3Q04 goes to customs. It never checks the amendment, IE3A50, which is sent once the ENS has its MRN. A user amending an accepted declaration needs that message written to the chosen zip just as the first filing is: one entry named after the message and the LRN, with the MRN in its body. The test should cover that path so it cannot break without anyone noticing.

Today the test creates one ENS with Ens2() and runs sendICS2F50msg with the IE3F50 item and a temporary zip path. It asserts that the archive holds a single entry named "IE3F50_" plus the header's LRN plus ".xml", and that the entry contains "Vijci". After that it creates a second ENS with the MRN 26HR000000000099B2, runs the IE3Q04 item against it, and checks that one CustomsG2BMessages record is sent and Accepted. The IE3A50 item of the same action, for an ENS that already has an MRN, is never exercised, so the file-writing path for amendments has no coverage.

I'd rather not copy the zip block for IE3A50, and a separate test would mean building the same fixtures twice. Instead I'll create both headers at the start and loop over tuples of the header oid, the action item and the text expected in the entry. The plain ENS gets "IE3F50" and "Vijci". The accepted ENS gets "IE3A50" and "<MRN>26HR000000000099B2</MRN>", which shows the amendment actually carries the MRN and not just a file name. Each pass uses a fresh temp zip, builds the expected entry name from the item and that header's LRN, and deletes the zip inside the loop so no files are left behind. The accepted header then still serves the IE3Q04 customs check below, unchanged.

A case to watch: after the IE3A50 run, the IE3Q04 run reuses the same accepted header. The later Messages(accepted).Single() only holds if writing the amendment to a zip creates no G2B message record. That is probably the intent, since the zip route is for manual upload, but I need to confirm it in the controller. The summary comment and the test name should be updated to mention IE3A50.